Opening a mega gold premium pack can sometimes show no card at all, even though the pack has already been paid for. The draw picks from 0 to 118, but the mega pack's card ranges do not cover that whole span, so some rolls award nothing. Every roll of the mega pack should give exactly one card. The comments, which quote the draw range and card odds, should also match the real draw so the documented chances stay correct.

Open_MegaGoldPremium draws RandomNumbers with Random.Range(0, 119). Because the int overload excludes its upper bound, that yields 0–118, or 119 values. The card branches run upward from RandomNumbers <= 10 for poland_5 through ranges such as 38–50 for england_37 and 64–75 for portugal_45. As I read the later branches, they stop at 114, so 115–118 fall through every branch and the pack opens empty. This is the same kind of bug as in BronzePack, FreePack_0 and FUTChampions_0, where a 0 that no branch handles is now excluded by starting the range at 1. Here the dead values are at the top, so the fix is to lower the upper bound to Random.Range(0, 115), which gives 0–114.

I could instead stretch the last card's range up to 118. That would quietly give one card four extra values and change the odds the designers set, so I'd rather trim the draw to fit the ranges. Before I change it, I still need to check that the final branch really ends at 114 and that no values are left uncovered inside the range. The Own_RandomNumber path keeps whatever value is already set, and a preset value above 114 would still match nothing. That path is outside this fix.

The comments have to follow the new count. The RandomNumbers summary should say 0–114 for the mega pack. The single-value weight becomes 1/115, about 0.87%. poland_5's 11 values become about 9.6%, england_37's 13 values about 11.3%, and portugal_45's 12 values about 10.4%. A test should force every value from 0 to 114 through Own_RandomNumber and assert that exactly one card activates for each.